Calls into the game's singleton managers are written as SingletonMono<FacilityController>.instance, SingletonMono<TutorialNarrativeController>.instance and so on. The same managers are also reached elsewhere through their own type, as in NotificationServer.instance or TimeController.instance. This makes call sites noisy and inconsistent. The upgrade shop panel and the other scripts that use this generic form should read each manager through the manager's own type. Behaviour must not change: the same tutorial triggers, upgrade tier lookups and saved flags as today.

The upgrade shop panel reaches FacilityController three times: once to get the upgrade types, once in the loop that looks up each type's meta for tierReached + 1, and once in canUpgradeSlotFurther. It also reaches TutorialNarrativeController once, for the first-open narrative. Each time it writes SingletonMono<T>.instance. Classes like GameTimeManager and TeamController are declared as SingletonMono<Self>, so the static instance member is probably inherited and can be named through the derived type. That would make FacilityController.instance mean the same thing as SingletonMono<FacilityController>.instance. I still need to check that FacilityController and TutorialNarrativeController really derive from SingletonMono<T>, and that neither declares its own static instance that would hide the inherited one.

I am choosing a plain rewrite of each call site. Adding wrapper properties or cached fields would add new members for no gain. The static lookup the panel uses stays the same, so the order of calls is unchanged. That includes the null meta entries kept for types at their top tier, and the tierReached default of 1. The 0.1f delay and the hasOpenedUpgradesScreen flag stay the same too.

The same rewrite is needed wherever the generic form appears. That covers Upgrade, GameTimeManager's end-of-day flow, TournamentPanel, TeamController, and any other scripts. Doing them together keeps the style consistent, and a project-wide search should find none left afterwards. No new test is needed for what is a compile-level change. A check that the first panel open fires the tutorial once, and that canUpgradeSlotFurther returns false at the top tier, is enough to confirm nothing moved.